Property mapping rows for instance and type properties need to be saved into the project's whole set of material mapping rules, not into a single property rule. Today an edited row loses track of which existing entry it came from and which source it belongs to, so saving cannot tell edited rows from new ones or put each row back under the correct rule. New rows should also start with a sensible factor, formula and comparison results.

Right now RevitPropertyDataViewModel copies only ComponentNames, PropertyName and MappingTypeStr from a PropertyMappingRuleItem. It points at one PropertyMappingRule, and its SaveData returns an item with just those three fields. That fit the old flow, where the tab cleared its rule's RuleItems and re-added every row. Saving now goes through MaterialMappingRules instead. Its MappingDatas flattens the instance and type rules' items, giving each an Id and SortIndex and tagging each with its rule's SourceType string. UpdateAll then sorts the items back by matching MaterialSourceType against SourceType.ToString(). So a row has to carry the Id it was loaded with and hand it back on save. It also has to write its MaterialSourceType as the enum's ToString(), so the string matches what UpdateAll compares. MappingRules has to become the MaterialMappingRules object the tab now holds.

A new row has no Id, so Id must be nullable and stay null until saved. The tab's SaveData tests Id == null to spot new rows. The tab fills in the new row's factor, formula and the more/less results, so the row needs settable properties for them. SaveData won't put them into the item, and whether they need to reach the rules still needs a look. If MaterialSourceType is never set, the row saves under the enum's default name and probably lands in the wrong rule. A test should check that a loaded item's Id survives a save unchanged, that a new row saves with a null Id, and that the saved source string equals the enum name.